The print-and-collect screen (030) reaches barcodes through BarcodeController. Today it can only look barcodes up by serial number. It also needs to list a work order's barcodes sorted and paged, and to delete one barcode by id. That delete is how barcodes generated for a job report get rolled back when the report fails.

BarcodeController currently offers only a lookup by a list of serial numbers. It returns an empty list for null or empty input and splits large lists into batches for the Contains query. There is nothing for taking every barcode of a work order in a caller-chosen order with paging, and nothing for deleting a barcode. The 030 screen needs both. The delete matters because a job report that fails should not leave behind the barcodes it just created. I'll add a query filtered on WorkOrderId that passes optional OrderInfo ordering and an optional PagingInfo straight through. That way, calling it with nothing but the id gives the full unsorted list. For the delete I'll issue a direct DB.Delete by Id rather than load the entity and save it, because the caller holds only the id.

Both methods are virtual, like the other controller methods. The test should save two barcodes under a random work order id. It should then sort by Sn descending with a page of size one and expect only the "B" barcode back. After deleting that barcode by id, exactly one should remain, with its PrintedState and ProductBatch unchanged.